In the document list view, the favourites filter toggle does not persist the way the search text and the other two filter checkboxes do. After the list is reloaded or reopened, it comes back in a default state. Users lose their "favourites only" choice and have to tick it again each time.

The view keeps its filter state in `_oVM_Document.Model` and syncs it in two places. One method restores the controls from the model: it sets `txt_Rechercher.Text` from `txt_rechercher`, and `chk_filtre1` and `chk_filtre2` from their model fields. The search routine writes the controls back into the model before it filters: it stores `xTexte`, and it stores each filter checkbox as `IsChecked == true`. The `chk_favoris` checkbox takes part in neither step. Its state never reaches the model and is never restored, so it is lost.

I'll follow the existing pattern rather than invent a separate path. The restore method will set `chk_favoris.IsChecked` from `Model.chk_favoris`. The search routine will store `chk_favoris.IsChecked == true`, which turns a null (indeterminate) value into false just as the other filters do. The write needs to come before the early return for empty text, or an empty search would skip saving it. The model probably needs a boolean `chk_favoris` property, and I still need to check whether that model is serialised somewhere. A test should tick favourites, run a search, rebuild the view and confirm the box is still ticked.